The startup path for the file to open is named `songPath`, in both the argument parsing and the `MainController` constructor. The file being opened is a video, not a song, so the name misleads readers. The naming should match what the file actually holds, with no change in behaviour.

The entry point loops over `args`, sets flags for `--run`, `--licensed` and `--trial`, and takes the first argument that matches none of the flag checks into `songPath`. It passes that string to `MainController`. The constructor queues `Choose(songPath)` through `Dispatcher.BeginInvoke` when the value is non-null, and then calls `UpdateStart`. The only problem is the name: the path points to a video, so "song" is wrong. I am renaming the local in the entry point and the constructor parameter to `videoPath` together, so the two stay in step.

This is a pure rename. The null check, the deferred `Choose` call and the first-positional-wins rule all stay exactly as they are. Nothing changes at run time, so no new test is needed. Existing startup with and without a path should behave the same.

The other uses of "song" probably need a check too. That means `Choose` itself, its labels, and any other code that calls `MainController`. I would rename those as well if they refer to the same input.